The converter library loads its conversion tables from the ConvertData folder. Those tables come from a generator tool and hold placeholder values built from formulas. Nothing checks that the shipped set is complete. If a raw-score type, indicator type, age band or comparison pair is missing, the application only finds out at runtime, when some lookup fails. I want a test that loads the shipped tables the same way the application does and calls every kind of lookup for every type at the youngest and oldest supported ages. It should also confirm that the values behave sensibly.

Today `ConvertMgr.AllDataRead` takes a folder and loads every table the manager needs. The existing test only covers a narrow case: a BD lookup at age 8 that should return 0. The tables are now produced by a separate generator that writes each *.obj with `ConvertMgr.ObjectWrite`. Any gap in that generator, such as a type it forgets, an age band it stops short of, or a comparison pair it never emits, would only appear when a user enters data that reaches the gap.

Hand-picked cases would miss exactly those gaps, so I want a completeness check that loops over the enums. For every `EN_RoughDataType` I call the lookups keyed by raw-score type: low-test and process scores, age equivalents, judge values and the appearance-rate families. For every `EN_IndicatorType` I call the indicator, composite-versus-indicator and sub-composite judge and appearance-rate lookups. I pair them with a fixed comparison score, significance level and standard type. That sweep has no return-value assertions. A missing key throws, and the test fails. `GetDiscrepancyAppearRate` for "C.14" also gets a check that it returns a non-empty string.

For ages I use 5 and 16, the two ends of the range. The generator builds bands from month 60 in steps of 4 while the lower bound stays below 204, so the last band ends at 16 years 11 months. Age 5 also lands in the bands where CD and SS use the smaller young ceilings, since that applies while the lower bound is under 96 months. If the band loop or those special cases go wrong, one of the two ages should catch it.

Not throwing is not enough, though. A table full of zeros would pass the sweep. So I add a few checks on shape that hold for any reasonable placeholder formula. A BD score at age 6 must fall within 1 to 19 and be higher than the same raw score gives at 14. A higher DSf raw score must give a higher process score. A FSIQ sum of 70 must give a composite of 100 at percentile "50", with the 90% interval around it and the 95% interval starting below the 90% one. A stricter significance level must need a larger difference, which follows from the z-values used for .01 and .05. A large negative indicator difference must report a rate starting with "≦". The FSIQ proportion table must map 60 to 70, which is just 60 × 7/6.

Some of these checks depend on how the generator builds its values, especially the exact 100 and "50" for FSIQ 70. If the placeholder formulas change, this test has to change with them. I accept that, because the goal is to catch a broken generator.

The test finds the folder through `AppDomain.CurrentDomain.BaseDirectory`, so the generated ConvertData folder has to be copied into the test output directory. The test project's content settings still need a look, and possibly the build order, so the tables exist before the tests run. `Path` in the test relies on `System.IO` already being imported in this file, which I should confirm.